The printing and report tests need two things the UI test helpers cannot do yet. They must reopen a saved invoice by its number the way a user does, through File > Hallinnoi laskuja, for example to build a credit note from it. They must also cleanly discard a pending window handler when a test expects a window not to open, so it does not leak into later steps.

The helper module already has `Kun(Of T)`, which queues an action in `Toimet` to run when a form of that type appears, and a timer that handles message boxes. Nothing takes a queued action back out, though. In the licence case of the invoice preview test, the registered `Form1` handler never fires. It would stay in `Toimet` and could grab the next `Form1` in another test. So I am adding `Peru`, which just clears `Toimet`, for tests to call in a `Finally`. Clearing everything is simpler than tracking single entries, and such tests have only that one action pending.

For reopening, `AvaaLasku` queues its handler on `frmValitseLasku` first, because the dialog opens modally inside the menu click. It then clicks `HallinnoiLaskujaToolStripMenuItem` on `Pää()`. The handler finds the row whose "Laskunumero" cell matches, makes it current and presses `btnAvaa`. `First` throws if no row matches, which makes a missing invoice fail loudly. A test should check that the credit note path opens the right original and that no stale handler is left behind.